The recipe book test for the mix job covers too little. Today it has the player buy only one book, 装身具の本, and then checks the money and the book's state. It never shows that a book whose unlock condition depends on a cleared quest (薬の本, which needs quest 100) is put on sale and can be bought. It also never shows that a recipe from a bought book can actually be made afterwards. The test should cover both, so that regressions in unlock gating and in makeable counts get caught.

Right now RecipeBookAndQualityUp creates a fresh player, opens the recipe book list from the top menu, checks that 装身具の本 is shown, and buys it with a single Ok and Yes. It then waits for TOP_MENU, which confirms that no other book is on sale. It asserts that the last MIX request was a RECIPE_BOOK purchase of book 3, that the stored RecipeBooks is exactly { 3 }, and that the money is 700. The quality up half then picks materials at item list indices 0 and 1, which are the sword and the clothes.

What's missing is the conditional path. 薬の本 (book 2) stays hidden until quest 100 is cleared, and because this player has no quest records, the list never offers it. So the gating logic goes untested. I'll give the player that progress in the setup lambda: set ProgressStarted and add a QuestRecord with Id 100 and ClearRank CLEARED. ProgressStarted is probably what makes the server or client look at quest progress at all, so I'm setting it alongside the quest record rather than relying on the record alone. Then both books should be listed. I'll assert that both names show, buy the first entry (薬の本, 500), and wait until the server's user record contains 2. I wait on the server record rather than going straight to the second buy, because the list refreshes after a purchase, and pressing Ok too early could hit a stale row. After that I buy 装身具の本 (300) the same way the test does today.

The totals follow from that. Starting money must be 1000, since 300 spent leaves 700 now, so 800 spent leaves 200. RecipeBooks becomes { 2, 3 }. The last request is still book 3 and the TOP_MENU wait still holds, because nothing else is on sale. The check that book 3 is UNLOCKED stays as it is.

Next I want to show that a bought book's recipe is usable. 皮のお守り is recipe 4, from 装身具の本, and it is made from two ニューズ (item 4). I'll give the player two of them, then assert that CMix.GetEnableMakeNum(4, 10) returns 1. It's 1 rather than 2 because the recipe is equipment of rank C, and its rank bonus makes one per mix. I'm not fully sure the bonus interpretation matches the make-count formula, so that needs a look at GetEnableMakeNum before I rely on it. But with exactly two materials and a two-material recipe, 1 is the expected count either way.

Adding the two ニューズ has a side effect on the quality up half. They are owned equipment too, so they probably sort ahead of the sword and clothes in the MIX_ITEM_LIST. The material selections therefore move from indices 0 and 1 to 2 and 3. I'll keep the existing assertion that GetQUValidMaterialList equals the sword and clothes ids; it confirms the indices still point at the right items, and the experience and level checks after it should be unaffected. If the ordering turns out different, that assertion fails loudly rather than silently testing the wrong items.

The summary comment needs updating to mention both books, the quest 100 condition, and that the equipment recipe can then be made. The test should pin down several things. The quest-gated book appears and can be bought. Both books persist on the server. The money reflects both prices. A recipe from a bought book reports a makeable count of 1.